Several members at the end of this acquisition flags enum have numeric values that do not line up with the bits they stand for. Stored or exchanged settings therefore decode into the wrong options. The members should carry the correct bit values so these settings round-trip correctly.

Right now ClearKeywordOnDocumentSeparation, IcapDisableAutomatedDocumentSeparation, PreventManualIndexDefaultDocumentType, SecureUnindexedDocumentDelete and UseQueueSortingQueue sit on a neat run of powers of two, from 2147483648 up to 34359738368. That looks tidy but it is probably wrong. ClearKeywordOnDocumentSeparation really belongs at 16777216, IcapDisableAutomatedDocumentSeparation at 2147483648, and SecureUnindexedDocumentDelete at 4294967296. The other two are not separate bits at all. They are other names for PreventDefaultDocType and ScanQueueSortingQueue. So I point those two at the existing members rather than copying their numbers, which keeps each pair from drifting apart later.

BarcodeAppendToBeginning is already unchecked((long)-0x80000000). Per its comment, that covers bit 31 and every bit above it, so HasFlag checks against it overlap the upper members both before and after this fix. I leave it alone. Anything that stores or compares these members by number still needs a look. A test should check the exact values of each changed member, and that both aliases equal their targets.